When the laser hits an enemy, the hit should go through the enemy's own damage handling. Damage should apply on this client and also be sent to the other clients. The laser should skip enemies that are not alive, and it should credit the hit to the local gameplay player. This keeps laser damage consistent with how enemies and the player manager now expose these things.

Today OnTriggerEnter compares the collider's layer against LayerMask.NameToLayer("Enemy") and resolves the Enemy with GetComponentInParent. It decides liveness by reaching into enemy.hitbox.HealthContainer?.CurrentHealth <= 0, stamps the owner from gameplayPlayerManager.LocalIdentity.OwnerClientId, and hands damage to enemy.hitbox.Hit, relying on the health container to sync. That couples the laser to the hitbox and health container internals. There is also a quirk: when HealthContainer is null, the comparison is false, so the enemy counts as alive. I would rather ask the enemy directly through isAlive and let it own the rule.

I'll move the layer name into a shared LayerConstants.EnemiesLayer so it isn't spelled out here. I'll take the owner id from gameplayPlayerManager.gameplayPlayer, and call enemy.ApplyDamage then enemy.ApplyDamageOverNetwork with the same damageInfo. The owner is set before both calls. This depends on Enemy exposing those members and the player manager exposing gameplayPlayer; both still need checking. I should also confirm that ApplyDamageOverNetwork doesn't re-apply damage on the sending client, so the hit is probably not counted twice. A test should pin down several things. A hit on a child collider damages one enemy once locally and sends it once. Dead or missing enemies are ignored. Colliders on other layers do nothing. The owner id is the local gameplay player's.